When a Web API controller throws anything other than an HttpException, the 500 response's reason phrase currently carries the raw exception message, so internal details reach the client. Unexpected failures should answer with a generic "Internal Server Error" phrase instead. Deliberate HttpException messages should still be returned.

HttpExceptionMiddleware.Invoke catches exceptions from the pipeline. For HttpExceptions it passes their message through as the reason phrase, which is intended, because validation errors like "must not be empty" are meant for the caller. For every other exception it logs it, sets status 500, and copies exception.Message into IHttpResponseFeature.ReasonPhrase. That leaks whatever the underlying library happened to say to the client. The fix is to put a fixed "Internal Server Error" phrase in that branch. The full exception still goes through _log.Error, so diagnostics are kept. I prefer a constant phrase over trimming or sanitizing the message, because any message text is untrusted. I also update the summary comment to describe the split.

The system test should pin both paths. The existing BadRequest case keeps its message. A real unexpected failure must come back as the pair InternalServerError and "Internal Server Error". One way is to store "yes" in the single setting and then create a game with a player, which presumably makes the email step fail.